The promo bundle screen misbehaves in several ways. The last hangar slot's price is never included, even though that slot is still for sale. The component-upgrades line appears on bundles that don't grant it. Bundles that include a mech are judged against the total number of hangars rather than the slots the player owns, so they show up when there is no room for the mech. Loadout slots whose levels are all reached come back as locked. Each of these should reflect what the bundle actually gives.

In the slot-cost code, numSlots is the owned hangar slot count plus one, which is the next slot to buy. The check `numSlots < Settings.Hangars.Length` skips the final purchasable slot. The comment says a price is dropped only once every slot is owned, so the bound should be `<=`. The component-upgrade item stat is added whenever getOriginalComponentSlotCost returns a positive cost. That stat should also be gated on bundleTemplate.AddComponentUpgrades so bundles without that flag stop listing it. In the availability check, comparing mechCount to Settings.Hangars.Length only blocks a mech bundle when every possible hangar is full. Players without every slot purchased could buy a mech with nowhere to put it. I compare against player.ownedHangarSlots() instead. If the bundle's Items contain "NextHangarSlot" and the player isn't already at the cap, I allow one extra slot, so a bundle that supplies its own room stays offered.

getMaxSlotLevel returns -1 once the loop finishes, even for an unlocked slot, and its doc comment even records this. I return maxLevel after the loop so a fully levelled slot gets its count, and I fix the comment to match. A test should cover these cases. Buying the final hangar slot should include its price. A bundle without AddComponentUpgrades should show no upgrade stat. A mech bundle with full owned slots should be hidden unless it contains NextHangarSlot and the cap isn't reached. A slot with all levels reached should return a positive level.